Nothing automated covers exporting today, so regressions in the mbox and CSV output go unnoticed. I want end-to-end tests that open the sample database, check folders, and export through the real toolbar and export dialog in both the hierarchy and the flat layout. The tests should then check the files written.

The test driver can already open a database, wait for messages and find tree nodes. Its Answer hook lets a test handle a form that pops up. What it cannot do is drive the SaveData dialog. The test needs to type a path into mboxPath, pick hierarchyradio or consoleradio1, and press OkBtn. OkBtn starts the export on the dialog's thr thread, and the dialog stays open afterwards, so the test would hang inside the toolbar's ExportButton click. I plan to join thr on a separate thread and then close the dialog with BeginInvoke, which keeps the modal loop free. The Answer handler returns false for any form that is not SaveData. A typed path is probably ignored today, because savePath seems to be set elsewhere. So the export routine should read mboxPath.Text when it starts.

The tests should pin down several things. The hierarchy layout writes nested folder paths, with one .mbox file per folder. The console layout writes flat files in the destination. Message headers, HTML bodies and base64 attachments must be correct. The completion message must appear.